When the weather changes, the thunder effect never stops its running thunder loop. Each weather change adds another copy of the loop, so thunder piles up and keeps playing at old intensities. A weather change should replace the running loop with a single fresh one.

In OnWeatherChanged I call StopCoroutine( Torment() ) and then StartCoroutine( Torment() ). Calling Torment() makes a brand-new enumerator each time. StopCoroutine is handed that new, never-started object, so it matches nothing and the loop started in Start keeps going. Every weather event therefore adds one more concurrent Torment loop. The loops share timeBetweenThunders and timeThreshold, and since intensity is a field they probably all read the latest value. Even so, the stacked loops make thunder strike more and more often.

The fix is to hold on to the enumerator I actually started. I will keep it in a protected torment field, assign it in Start, and pass that same object to StopCoroutine before starting and storing a new one. I prefer this to StopAllCoroutines, which could kill unrelated coroutines on this object, and to the string overload, which is fragile. One edge case: the weather listener is only hooked up in Start, inside the same branch that starts the first loop. So torment should always be set before OnWeatherChanged can run. A test should fire several weather changes and check that only one Torment loop is active, with the thunder rate unchanged.